The presence list screen and its sibling edit screen each wrap their web-service calls in their own try/catch. When loading fails, they log the error and carry on: the list shows as empty and the form falls back to defaults. To the user this looks exactly like having no sessions, so real failures go unnoticed. Failures should reach the shared error handling instead of being hidden screen by screen. The list rows should also carry only what the screen uses: start, end and duration per session, grouped by day with the newest day first.

Right now LoadItems fetches the sessions with GetUsuariosSesiones, falls back to an empty list when the result is null, and maps each session to a UsuariosSesionesViewEntity. Each row gets Id, Inicio, Fin, Duracion, a comma-joined Tarea string and Aplicacion. The whole body sits in a try/catch that writes to GlobalValues.LOG and sets Items to an empty collection. So a network or server error looks exactly like a user with no sessions. The edit view model does the same in ProcessData, LoadEntity and SaveEntity. I'm taking all of those local catches out so the exception reaches the caller. How the calling code reports it still needs a look, but hiding it here is the wrong answer.

I'm keeping the null fallback on the service result. A null response still means no sessions, which is different from a failure. On the row mapping, I'm dropping Tarea and Aplicacion and keeping only Id, start, end and duration. Tarea was the only reason to walk UsuarioSesionesTarea per row, and its null guard goes with it. Whether the row template or the view entity still references those two properties needs checking, or the bindings will silently show nothing.

In Agrupar, the groups are keyed by the Inicio.Date of the matching session in _sesiones, and the OrderByDescending(g => g.Key) only restates an order that already exists. Items come out of LoadItems already sorted descending by Inicio, and GroupBy keeps the order in which each key first appears, so the days already come out newest first. The search path passes in a filtered subset of those same items, which should keep that order, though the filtering in SearchItems is worth confirming. I'm also dropping the null guard on items, since the callers I know pass the collection or a search result. The First lookup against _sesiones still assumes every item came from the current load.

A test should fail the session fetch and check that the error is not turned into an empty list. It should also load sessions spread across several days and check that the day groups come out newest first, each with the right summed duration. An open session has no Fin, so its Duracion is null and it should add zero minutes to its day's total.